In the multi-port power-sharing tests, the side port is only attached when the main port is on its first PDO. If the first PDO's request/accept/PS_RDY sequence fails, the side port is never attached. Every later PDO then behaves as if the side port were connected and re-requests its offer on a port that has no contract, which gives meaningless side-port results. The side port should be attached and validated once, on the first main-port PDO whose request actually succeeds. This applies in both directions: port A as main with port B as side, and port B as main with port A as side.

Right now the attach of the side port is tied to the loop index. The port A sweep calls AttachPortB only when idxPorA == 0, and the port B sweep calls AttachPortA only when idxPorB == 0. Both checks sit inside the branch that runs after the main-port request has succeeded and the measurement row has been added. If index 0's request fails, control never reaches that branch for index 0. From index 1 onward the condition is false, so the side port is never attached, while the later code assumes it is and re-requests the side port's first offer each time.

What matters is whether the side port has been attached, not which PDO index we are on. So I'll track that directly with two local flags, isPortBAttached and isPortAAttached. I declare them next to iPortB_Cnt so they start false for each run. Each flag gets set right after its AttachPortX call. I set it regardless of whether Validate_DUT_Attach passes, which matches the old code: it attempted the attach at most once and did not retry on a validation failure. Retrying a failed attach on every PDO would change the test's behaviour and flood the results, so I keep the single attempt. Keeping two separate flags means the port-A-main sweep and the port-B-main sweep each attach their side port once. The comments need rewording to say "first offer whose request succeeds".

The other TBT routines that use the same `== 0` pattern should get the same fix, with their own flags. Tests should cover three cases. If PDO 0 fails and PDO 1 succeeds, the side port is attached exactly once, on PDO 1. If every PDO succeeds, the behaviour is unchanged: one attach, on the first PDO. If every main-port request fails, the side port is never attached.